Screens being moved onto the shared component library ask for number and date formats by names the format helper does not know: amount, quantity, currency and unit variants, a style that prints zero as a hyphen, a plain no-format style, and many date and date-time layouts (month name only, US-style, two-digit year, 24-hour with seconds, and so on). They also need the Khmer culture for month names, which only the helper knows privately. Until the helper offers all of these under the names those screens use, they cannot be built or shown with consistent formatting.

Today FormatHelper has two enums, DecimalType (N through Medium) and DateTimeType (None through Default), each backed by a dictionary that maps a member to a .NET format string. The date one is the public DateTime dictionary. The Khmer culture sits in a private static field, KhmerCulture, which falls back to the invariant culture when "km-KH" is not among the system's cultures. It is reachable only through KhmerFullDate, which fixes the pattern to "dd MMMM yyyy".

The screens being ported name their formats by keys such as AmountBilling, D3, HyphenZero, MoneyUSD, Ton and Multiplier, and by date keys such as DisplayDate, EnUSShortDateTime, MonthName and DateShort. None of these exist in the enums. Some also need a culture to pass to their own ToString calls for Khmer month names. I could write the format strings inline at each call site, but that scatters the same patterns across screens and gives up the one place where formats are defined. So I am adding the names as enum members, each with a dictionary entry. Many are plain synonyms of existing patterns, such as "#,##0", "#,##0.00", "#,##0.####" or "dd-MM-yyyy". They still get their own keys so callers keep the names they already use. For the culture, I am adding a public read-only Khmer property that returns the existing field instead of building a second CultureInfo, so the fallback stays in one place.

I am appending every new member after the existing ones so the ordinal values of N..Medium and None..Default do not move. That matters if any of those values are stored or compared as integers somewhere, which still needs a look. DecimalType gains a None member while DateTimeType already has one, and both enums now have a Full. Because they are separate enums this compiles, but callers must qualify which one they mean.

A few entries need care. HyphenZero uses three sections, "#,##0.##;-#,##0.##;-", so zero prints as "-" and negatives keep their minus sign. DecimalType.None maps to an empty string, which gives the value's general formatting, not a grouped one. In the date formats, hh with tt (12-hour) differs from HH (24-hour). For example, FullDateTimeSecond and TD use HH, while yyyy_MM_dd_hh_mm_ss uses hh with tt despite what its name suggests. ShortDateTimeWithSecond and DateShort use a two-digit year. MonthName is "MMMM" alone, so it depends fully on the culture passed, which is where Khmer comes in. Khmer is expression-bodied and reads the field when called, so the order of static initialization does not matter.

Every new enum member must have a matching dictionary entry. A lookup by indexer on a missing key probably throws, and the compiler will not catch the gap. The screens that reference these names, and the resource strings they use, are changing alongside this. I should check that each name they use is spelled exactly as declared here.

A test should walk Enum.GetValues for both enums and assert each value has a dictionary entry. It should pin HyphenZero to "-" for zero and to a leading minus for a negative value. It should check that DecimalType.None leaves the number ungrouped, that DateShort and ShortDateTimeWithSecond give a two-digit year, and that FullDateTimeSecond renders 24-hour time. Finally, Khmer should return the invariant culture on a machine without "km-KH".